When a saved play queue is restored while a player is already in use, for example when a new home page restores it, the track starts playing by itself. It should only be selected and stay stopped until the user presses Play. The app should also settle back to idle afterwards.

After SetSource, the HLS path sets MediaElement.AutoPlay to true only when _playonInitialize is set. It never sets it back to false. The comment assumes the MediaElement setter always starts AutoPlay as false, but a reused player probably keeps the earlier track's true value, so a queue restored without a play request starts playing anyway. I will assign _playonInitialize directly after SetSource, which covers both cases in one place instead of relying on the setter.

Loading a playlist only drops the reference to _omuTimer. An earlier poller keeps ticking and may hold the "OptionalMediaUpdate" busy flag, so IsAppBusy can stay true. I will stop it and clear that flag. The transcode ping callback can run after the track changed and the timer is gone, so it needs a null-conditional Start.

The test plays "22" and then calls InitializeNowPlayingWithStoreData. It waits up to 10 seconds for three things: NowPlayingSource has changed, the app is not busy, and the state is Stopped. A Play media command should then play "22".